When this chunked processing task is cancelled, or stops early because a string is too long, it returns with the update-rule trigger still switched off, and the definition calculation fields are never refreshed. Later rule updates then silently stop working, and the calculation fields stay stale for the chunks that were already saved. Every way out of the loop should leave the trigger on and the calculation fields current.

Right now the task calls rulesService.SetUpdateRuleTrigger(false) before the chunk loop. It turns the trigger back on, and calls definitionService.UpdateDefinitionCalculationFields, only after the loop has finished normally. There are two early returns inside the loop: the CancelationPending check and the StringTooLongException handler, which shows a MessageBox. Both return TaskWorkResult.Empty and skip the restore. Chunks processed before the exit keep their changes, so the trigger stays off and the calculation fields never reflect those changes. The comments say this on purpose, but it leaves the project in a broken state.

A try/finally around the loop would be the tidiest way to put the restore in one place. But it would also run UpdateDefinitionCalculationFields when any other exception escapes, and I don't want to change that path without looking at it. So I'll add the same two calls before each early return and rewrite the three comments so they match. The normal exit uses the fully qualified BrivoRia.Core.Entities.Security.Session. I'll use Session.Current here, which probably resolves through an existing using; that needs confirming when it compiles. A test should cancel partway through and throw StringTooLongException on a later chunk. In both cases it should check that the trigger ends up true and that the calculation fields are updated exactly once.